The find-and-replace command for display names no longer builds against the current extended-attribute model. It still refers to an ExtendedAttributeType.Single member, and it calls IsXHTML as an extension method on the attribute content. Both need to line up with the attribute type names the rest of the business logic now uses and with the current XHTML check. Replacement must still reach text and table attribute values, including table cells, so renamed elements stay consistent across extended attributes.

Right now this command decides which extended attribute values to search by checking for Text, Single or Table. It then picks a replacement path: a markup-aware DoChangeHTML when the content is XHTML, and a case-insensitive DoChangeDisplayName otherwise. In the per-cell loop for tables it makes the same split again. The other business-logic files are moving onto a smaller set of type names. Spelling drops String and TableRow for Text and Table, and the PDF cell factory folds PlainText, MultiLinePlainText, URI and the like into Text. So Single is probably no longer a valid member here. I point those checks at Text so single-line text values are still handled in the top-level branch and in the table-cell branch. I could put an alias back into the enum, but that would undo the consolidation the other files are doing, so I follow the new names. After the substitution the outer filter compares against Text twice. That is redundant, but Text and Table values still pass it.

I also change the XHTML detection from content.IsXHTML() to XHTMLUtil.IsXHTML(content). The string extension is probably no longer reachable from here, and the static helper is the one to call. I need to check that XHTMLUtil.IsXHTML handles the same inputs, including empty content, the way the extension did. A test should run a rename over a plain Text value, an XHTML Text value and a table cell value, and check that each is replaced through the right path.